Toolbox users want an "Override Visibility" tool. It should toggle which categories are hidden or shown in a view, and it should let them choose those categories from the document's own categories in a dialog. Today the shared document helpers can't look up elements, categories or project information in the way such a tool needs.

The document extension class has only an id-based lookup that returns doc.GetElement(id). It has nothing typed by unique id and nothing for categories. The new visibility toggle stores categories as BuiltInCategory values in its dialog data, and it will persist them, probably against the project. So I want a generic getElement<T> by unique id that returns null when the element is missing or is another type, using "as T" rather than a cast that throws. I also want getCategoryForBuiltIn over Settings.Categories.get_Item, and a getProjectInfoElement that returns doc.ProjectInformation.

Configured categories can be missing from a given document, which is why the dialog keeps unlisted ones. So the category lookup has to tolerate absence, and callers must check for null before calling setVisibility. A test should cover the null results for a wrong type and for an absent category. I also need to check whether getProjectInfoElement should be an extension method like the others.